The main-window test never checks that closing the main window actually works. It calls form.Close() in its cleanup and asserts nothing about it. The test should confirm that closing the main window closes its form, because that close is what ends the start's message loop.

Right now TheStartItemsFormIsTheMainWindow logs in, checks that the start item's form is visible, and checks its status bar. It then closes the form inside a Finally block. That close is cleanup only, so a main window that refuses to close would pass without anyone noticing. The comment I'm adding notes that batch mode refuses the main window's close, so the application has to be made interactive first, as the start makes it, by setting app.Interactive = True at the top of the test.

I move form.Close() into the test body and assert form.IsDisposed with the message "the main window did not close". The Finally block then only disposes the form if it isn't already disposed, so a failed close doesn't leak a form into later tests. A companion test in another file has a similar concern: a message box that never closes must not keep the runner alive. That test marks its STA thread as a background thread. Whether the Interactive flag needs resetting for other tests is probably worth a look.